The apps component still uses the old upper-snake config key names, such as IS_COMP_APPS_RUNNING and LAST_SERVICE_APP_BOOTING. It also checks the source service type against a vendor-specific value, NETFLIX. None of these match the PascalCase key and source-type names that ConfigAdapter and the source service types now use, so the component no longer lines up with the config layer. The "apps component running" flag also has no storage path behind it. Bring the apps component in line with the current names so it builds and its running flag and launch priority work again.

Right now CompApps writes a running flag through ConfigAdapter.EBoolKey.IS_COMP_APPS_RUNNING. It sets the flag to true in the constructor and back to false in OnExit. Its priority check reads EStrKey.LAST_SERVICE_APP_BOOTING. It then compares the current source service type against ESourceServiceType.NETFLIX to give the streaming case priority 4. The app store check runs first, so its 100 wins when both conditions hold. The rest of the project has moved to PascalCase keys like LastService, MostRecentFg, UseMode and BrowserRecent. The old upper-case names here are probably gone from the enums, which leaves this file out of step.

The fix is a straight rename. I use EBoolKey.CompAppsRunning, EStrKey.LastServiceAppBooting and ESourceServiceType.AppSource. I could keep aliases for the old names in the enums instead, but that would carry two spellings for each key and hide which one is real. Renaming at the call sites matches how the Internet and recent-apps managers are being updated. The running flag needs more than a rename, because the key-to-path table in ConfigAdapter has no entry for it. I map CompAppsRunning to "memory/first_screen/comp_apps_running" in commonBoolKey, so that setting it reaches a real path. A memory/ path likely resets on reboot, which suits a flag that is true only while the component is live. I still need to check that LastServiceAppBooting is already mapped in commonStrKey. I also drop the unused Common.Wrapper.Content using.

The AppSource value needs a look. It should cover the same source that NETFLIX covered, and not a wider set. Otherwise the component may now claim priority 4 on sources it used to ignore. The order of the branches stays as it is, so the app store's 100 still comes first. The set-true/set-false pairing between the constructor and OnExit stays intact.

A test should check three things. Constructing CompApps sets CompAppsRunning to true, and OnExit sets it back to false. The app store case still returns priority 100 even when the source type is AppSource. AppSource alone returns priority 4. A second test should confirm that reading or writing CompAppsRunning resolves to a path and is not rejected as an unknown key.